The socket connection code compares and builds socket error codes with bare numbers: 10035 for a non-blocking send that would block, 10056 for an already-connected socket, 10060 for a timeout, and 10065 for an unreachable host. The connect helpers also hard-code a 5000 ms default timeout. A reader has to know Winsock numbers by heart to follow the logic, and the timeout default can drift from the class's configured connection timeout. The codes and the timeout default should be readable at a glance and match the rest of the class, with no change in behaviour.

Today the connected-check catches a SocketException and treats NativeErrorCode 10035 as "still connected", marking the link lost for anything else. ConnectAsync returns new SocketException(10056) when the socket ended up connected and 10060 otherwise. ConnectAsync2 does the same after waiting on TimeoutObject, passes through a stored socketexception when there is one, and on the async callback's ObjectDisposedException stores 10065. Callers such as Connect test the returned code, and the comment says they look for the IsConnected value. All of this works, but the meaning lives only in comments.

The cleanest fix is to use the SocketError enum from System.Net.Sockets, cast to int: WouldBlock, IsConnected, TimedOut and HostUnreachable. Their values are the same Winsock numbers, so the comparisons and constructed exceptions keep their exact values. I prefer the enum over private constants of my own, since the framework already names these codes and anyone reading SocketException.SocketErrorCode elsewhere will recognise them. For the timeout default I use the class's CONNECTION_TIMEOUT constant rather than the literal 5000. An optional parameter default must be a compile-time constant, so CONNECTION_TIMEOUT has to be a const. I still need to check that its value is 5000, otherwise the default changes, and the doc comments that still say "defoult 5000" would then be wrong too.

One edge case: the check compares with errorCode.Equals on an int, so the enum has to be cast to int. Comparing with the boxed enum itself would always be false and would quietly flip the still-connected path. The same applies to the SocketException constructor, which takes an int. Code in Connect that checks for 10056 by number should probably be switched to the same enum value for consistency. That needs a look, but it doesn't affect correctness.

A test should pin down that ConnectAsync and ConnectAsync2 return an exception with SocketErrorCode IsConnected on success and TimedOut when the wait expires. It should also check that a WouldBlock error during the connected check still reports connected. The default timeout should remain equal to CONNECTION_TIMEOUT.